The decrypt method in Crypt1 names its locals `_memStream`, `_cryptoStream` and `_streamReader`. The underscore prefix reads as a field convention, so these look like fields when they are locals. The locals should use plain camelCase to match the naming cleanup happening across the project, and behaviour should stay the same.

In the decrypt path of Crypt1, a MemoryStream is wrapped over `cryptoTextBytes` and passed into a CryptoStream in Read mode with `decryptor`. A StreamReader reads that to the end. The reader and the decryptor sit in using blocks, and the comment relies on disposing the reader to close the crypto stream and the memory stream beneath it. The locals carry a leading underscore, which in C# usually marks a private field, so a reader might think state is being kept on the instance. I will rename them to `memStream`, `cryptoStream` and `streamReader`, in line with the other variable renames going in at the same time.

This is a rename only. I am leaving the disposal structure, the catch block and the return value untouched. I could also move the two streams into using blocks, but that would change how disposal works, and that belongs in a separate change. I need to confirm that no other local in the method already uses these new names, so nothing collides. Existing round-trip encrypt/decrypt tests, if there are any, should still pass with no changes.